The custom grid spreads the items in each line side by side. I want each line to act as a pile instead: items in the same line sit at one shared position, and only the next line moves on. The line step should still use the size of the item that ended the line.

At present the position advance in the layout loop does two things. Within a line, each item that does not end the line pushes the cursor across the line's direction by its own size: `x += cellWidth` for Vertical, `y += cellHeight` for Horizontal. When `maxPerLine < ++perLine` trips, the loop steps down (or across) by the size of the item that ended the line and resets the cross coordinate to 0. For piled lines, the within-line advance has to go. Once it does, the reset also does nothing, because the cross coordinate no longer moves during a line. I am dropping both rather than setting the item size to zero. Zeroing the size would also zero the line step, which still needs `cellHeight` or `cellWidth`.

The rest of the line break stays as it is: `perLine = 1`, `++gridLine`, the `indexInMaxPerLineList` bookkeeping, and the `animateSmoothly` path. The cross coordinate now keeps whatever starting value the loop gives it, so that start probably needs a look. A test should place several lines in both arrangements. It should check that items within a line have the same position, and that each new line is offset by the size of the item that closed the previous line.